The HTML host code behind the DataMan UI is hard to read and review. Its MSHTML callbacks return bare 0 and 1, so a reader has to recall which HRESULT each number means. The developer-mode key handler stores its key code in a variable called ret, which looks like a return value but is not. The comments already say S_OK and S_FALSE, so the code should say the same thing in its own terms. Behaviour must not change: the same results go back to MSHTML, and Ctrl+Alt plus the configured key still toggles developer mode.

The key-handling callback starts by computing the developer-mode key. It uses Keys.G, or the single character in mDevModeKey when that string is exactly one character long. It stores this value in a local called ret and later compares lpMsg.wParam against it on WM_KEYDOWN, with GetAsyncKeyState checks for Ctrl and Alt. The name ret is misleading because the method's real return is a literal 0 further down. The same pattern runs through the other callbacks. The callback that hands over myDropTarget returns 0. The URL-translation callback, the message-box callback and ShowHelp return 1. Each except the drop-target callback has a comment explaining S_OK or S_FALSE that the number itself does not show.

I'll rename the local to devModeKeyCode. It is the key code being matched, and it is not a result. In another file, FormMain_KeyDown is getting the same kind of rename, from pressed to devModeKey, so the two handlers read alike. For the returns, I'll use named HRESULT.S_OK and HRESULT.S_FALSE constants rather than sprinkling local consts or adding more comments. The comments already describe the intent, and the literal is the part that drifts. I still need to check whether an HRESULT holder with those members already exists in the project or has to be created. Its members must be uint-typed, or convert implicitly to uint, because these methods return uint and I don't want casts at every return.

The main requirement is that the values stay exactly 0 and 1. MSHTML interprets them: S_FALSE is what makes it show its own message box, its own help page, and leave URLOut untouched. A wrong constant would quietly change that behaviour. The key-matching logic stays as it is. That includes the fallback to G when mDevModeKey is empty or longer than one character, and the fact that the TranslateAccelerator-style callback returns S_OK for every message. Only the names change.

A test should pin the return values: 0 from the key handler and the drop-target callback, and 1 from URL translation, the message box and ShowHelp. It should also check that Ctrl+Alt plus the configured key still fires the developer-mode toggle, and that an invalid multi-character key still falls back to G.